Each UI test class in the suite carries its own private copy of the same helpers: running parameterised SQL against the program's database, finding a control by name on a form, and finding a menu item by name at any depth. They drift in naming, so one class calls the lookup Ctl and the menu search FindItem while another calls them Find and MenuItem. Tests for the enrolment screen in FormsBTests should use one shared set of helpers like the other test classes, so that a fix or improvement lands once and the tests read alike.

FormsBTests defines three private helpers. Exec opens a connection on MiveZa.global1.CN1 and runs a statement with its values bound as @p0, @p1 and so on. FindItem walks a ToolStripItemCollection recursively for a menu item by name. Ctl(Of T) returns the first control found by name, searching children, cast to T. G1Tests and DesignerTests have near-identical copies, sometimes under different names. DesignerTests already calls them Find and MenuItem, so the same behaviour goes by two names across the suite. The copies also differ in small ways, such as how the reflective Shell lookup reaches My.Forms.Eform1.

I am moving these helpers into the shared Ui module, which the tests already use for SignIn, Pump and Messages. That module gets Query, built on a SqlDataAdapter, with Exec and Scalar layered on top. It also gets Find(Of T), MenuItem, Member, Shell and AnswerInputBox. For Find and MenuItem I keep the names DesignerTests already uses rather than Ctl and FindItem. Renaming DesignerTests' calls would be the wider change, and Find reads better at the call sites. A shared base class for the test classes would also work. But the suite already reaches Ui as a module, and these are plain stateless functions, so a module means no inheritance and nothing to set up.

In this file that means deleting Exec, FindItem and Ctl. Click calls MenuItem, and every Ctl(Of …) call in the two collect-additional tests becomes Find(Of …). The arguments and casts stay the same. Exec is still called by name, and it now resolves to Ui.Exec. I also drop a stray doubled blank line between two tests.

There is one behavioural difference to check. The new Exec goes through Query and a DataTable fill instead of ExecuteNonQuery. For INSERT, UPDATE and DELETE statements the adapter still runs the command, and it lets Fill open and close the connection itself. The tests only use Exec for setup and cleanup statements. Those should behave the same, but I should confirm none of them depends on a returned row count, since the new Exec returns nothing. Scalar now returns "" when there are no rows. It used to go through Convert.ToString on ExecuteScalar, which also gives "" for Nothing, so callers in the other classes should see no change. This file never called Scalar anyway.

Name resolution needs care. Ui is a Module, so its members are in scope wherever it is imported. If a class keeps a private member with the same name, the class member shadows the module one. That is why each class has to drop its copies completely rather than keep them alongside. The name Find could in principle clash with Control.Find or Controls.Find. Here it is called as a free function with a type argument, so it should bind to the module's Find, not a member of the form. G1Tests is already covered the same way, and it was just as mechanical. It keeps its own Pane helper but calls Shell(), which now comes from the module. I should check that the module's Shell, which uses only NonPublic binding flags, still finds the Forms property the way G1Tests' broader Public-or-NonPublic lookup did.

The check is that the existing tests still pass unchanged. The bank MIS test and the cash and NEFT collect-additional tests should still click the menu items, fill the Additional and NEFT panels, and see the "Collected. Receipt No. RT" message. No new test is needed, because the behaviour is unchanged and compiling the suite confirms that every old helper name is gone.